In the arena defence formation, placing a new hero into the slot that holds the team leader should make that new hero the leader. Today the leader role can end up elsewhere or be lost after such a swap, leaving the defence team with an unexpected leader.

When a hero is placed into a slot, the code reads the slot's current hero into orgId and then, if one is there, calls HeroOffFormation(orgId) to take it off. Only after that, and after placing the new hero, does it check whether orgId equals PlayerData.ArenaDefTeamLeader to decide whether to call refreshTeamLeader(m_CurHeroId). Taking a hero off the formation probably updates the leader when the removed hero was the leader, perhaps by reassigning it. By the time of the check, the comparison no longer reflects the state before the swap, so the new hero can fail to inherit leadership.

The fix is to record whether the original hero was the leader right after reading orgId and before anything changes, and then use that flag in the later condition. The fallback for PlayerData.ArenaDefTeamLeader == 0 stays. I prefer this to re-reading the leader from HeroOffFormation's side effects, which couples this code to how that method handles the leader. An empty slot with no leader behaves as before. A test should replace the leader's slot with a different hero and assert that the new hero becomes ArenaDefTeamLeader.